When a request arrives in more than one read, the accumulated raw request bytes pick up stale or zero padding from the unused end of the receive buffer. An uploaded file taken from those bytes then comes out corrupted or misaligned. The raw bytes should hold exactly what was received, position-for-position with the request text.

On each read, the receive callback appends the ASCII text of the first bytesRead bytes to state.sb. It then grows state.rcvBuff by the whole state.buffer.Length and copies the entire buffer in. Any short read therefore leaves the unused tail of the buffer inside rcvBuff: zeros, or leftovers from a previous read. After that point, a byte offset in rcvBuff no longer matches the same character offset in sb. Code that finds a boundary in the string and slices the upload out of rcvBuff would then pull the wrong bytes.

The fix is to grow rcvBuff by bytesRead only and copy just that slice, using Array.Copy with a length. I keep the existing copy-into-a-new-array pattern rather than switching to a MemoryStream, so the field stays a plain byte array for whatever reads it. A test should send a request split across reads, or larger than the buffer. It should assert that rcvBuff's length equals sb's length and that the bytes match what was sent.